The `transposition` helper in the Chatbot namespace calls its database parameter `k`, so the doc comment reads "k: the database itself" and every lookup reads like `k.getTransposeList(1)`. That one-letter name hides what the object is and makes the method harder to follow and maintain. Please give the parameter a descriptive name that matches its role, with no change in behaviour.

Today `transposition(string input, speechTree k)` does two passes. The first fetches `k.getTransposeList(1)` and replaces each word found padded by spaces with `k.getOtherWord(1, word)`. The second runs only if nothing was transposed in the first. It fetches `k.getTransposeList(2)` and replaces raw substring matches with `k.getOtherWord(2, word)`. The logic is fine. The problem is the name `k`, which tells a reader nothing even though it is the speechTree database, and the param tag has to say so. I'll rename it to `database` and update the XML doc param tag so the documentation stays valid.

The method is private static and the parameter is positional. Callers therefore pass the argument by position, and nothing outside the method changes. A named-argument call using `k:` would break, but that seems unlikely; a build will confirm it. Every use of `k` inside the method needs updating, including any below the hunks I'm touching, so I'll check the rest of the body before building. Renaming the type `speechTree` or the getters is out of scope. No new test is needed. Existing behaviour for both passes, including the skip of the second pass when the first transposes, should stay identical.